The field-rendering code in Garnoto.Components has several redundant casts that make it harder to read. Examples are casting a field to object before calling GetType, casting a null literal to FooterRow, and casting the container grid and panel to InputField before calling EvaluateEnabled. They add noise and suggest there is a type subtlety when there isn't one. I want these spots cleaned up so the code reads plainly. Rendering behaviour, including the reported field type name and the enabled-state evaluation, must stay exactly the same.

Right now the field setup code calls ((object)field).GetType() in two places: once to fill the "fieldTypeName" bag entry and once to get fieldType for the debug log and the type lookup. GetType is non-virtual on object and always returns the runtime type, so upcasting to object first changes nothing. Calling field.GetType() directly gives the same Type and the same Name. The footer row is declared as var with a (FooterRow) null initializer. Declaring it with an explicit FooterRow type and a plain null does the same thing with less noise.

The casts to InputField on containerGrid and containerPanel inside the enabled lambdas need more care. Removing them only keeps behaviour if the declared types of those variables already expose EvaluateEnabled with the same (CoreModel, container) signature, and if that call binds to the same method. That would be an inherited or overriding member, not a hiding one declared with new. If a derived type hid EvaluateEnabled, dropping the cast would silently switch which implementation runs. So before I make that edit I need to check the declarations of the grid and panel types. I probably won't introduce a shared helper, because the goal is readability, not restructuring.

No other files should need to change. A test should confirm three things. First, "fieldTypeName" still holds the concrete runtime class name. Second, "enabled" is still the AND of the container's evaluation and disabled() for both a grid-hosted field and a panel-hosted field. Third, the footer column logic still runs when the calculation grid has a FooterRow.